Service-interface calls made without an explicit data source currently default to RequiredDataSource.NotRequired. That means weather reads and deletes made through the default never consult the server first. Callers expect current server data by default. The default should prefer the server, consistently across all the data services.

In this weather service interface, GetWeatherAsync and DeleteWeatherHeader both default their requiredServerData parameter to RequiredDataSource.NotRequired. Any caller that leaves the argument out through this interface gets that mode. Judging by the enum name, such calls probably skip the server or treat it as optional, so default reads can return stale local weather. A delete through the default may not reach the server at all. The same NotRequired default recurs in the section, user, project, plant and other-entry interfaces. The fix is to switch to ServerFirst everywhere. Changing it in one place would leave those services behaving differently.

I considered patching individual call sites to pass ServerFirst explicitly. I prefer changing the interface defaults, because they are the single place that defines the implied behaviour. Implementations probably repeat the default value, and C# uses whichever declaration the call is bound to. So the concrete service signatures still need a look, so the two cannot disagree. I also need to check call sites that rely on the default offline. Where those truly need local-only data, they should pass NotRequired explicitly. A test should pin down that a call with no data-source argument hits the server first.